Several local variables in the grid class have names that misdescribe what they hold, which makes the code hard to follow. Grid-to-world conversion stores positions in variables called "velocity". The search for the highest ball keeps its running smallest y in a "velocity" variable. The floating-ball detection keeps bottom-edge cells and the next cells to visit in lists called "sameColors". Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so future changes to ball placement and drop detection are less error-prone.

TransformGridToVectorPosition works out a world coordinate from a grid x and y. It adds half a cell width as an offset on odd rows. It names the results velocityX and velocityY, but nothing about them is a velocity; they are a position. FindHighestBallPosition uses another velocityY that starts at 10000.0f. It is lowered each time a ball's transform.position.y is smaller, so it really tracks the lowest y seen so far. The name is misleading twice: it is not a velocity, and the method says "highest" while the comparison keeps the smaller value. I won't touch that comparison here. Whether "highest" means smallest y in this scene's layout still needs a look, and this task is strictly renaming.

In the unhold logic, GetListUnHoldBallsAndUnHoldFromGridRecursive fills a list called sameColors from GetListBottomEdge(). That list holds the bottom edge, not balls matched by colour. GetListChild also builds a sameColors list. It holds neighbours not yet in the current list whose balls are not yet in aliveBallList, and it recurses on that list until it comes back empty. It is the next layer to visit. I think these names were probably copied from a colour-matching routine elsewhere in the class, which is why they read as colour matches.

I'll use positionX/positionY, lowestY, bottomEdge and nextCells. I considered also reworking the recursion or the search itself, but that would mix a behaviour change into what should be a zero-risk cleanup. Every one of these is a local variable, so no callers, serialized fields or other files are affected. The method names stay as they are, because other code may call them. Each renamed local is used only inside its own method. I need to check that every use is updated, for example both assignments to lowestY in the includeItem branches and the recursive call's argument.

No logic changes, so existing behaviour is what a test should pin down. Grid-to-world conversion should still give the same coordinates for even and odd rows. The highest-ball search should still return the same ball with and without includeItem. The unhold pass should still mark the same set of balls as alive. A successful compile plus those checks would confirm the rename is purely cosmetic.